Closing the main window does not end the program. The handlers meant to quit the application when Form1 closes or is disposed never run, so the process stays alive with nothing on screen. Form1's own startup and resize logic is not hooked up either. Separately, code in Form1 and the Additional Directories window relies on Windows registry, window-lookup and folder-picker calls that Form1 never declares, so those features cannot work. The wanted outcome: closing or disposing Form1 exits the whole application, and the registry, window and folder-browse features work.

Form1_Closed and Form1_Disposed each call System.Windows.Forms.Application.Exit, but neither has a Handles clause. Nothing subscribes them to the form's events, so they are dead code. When the user closes Form1, the process keeps running, probably with the tray icon still there. Form1_Load and Form1_Resize in the other part of the partial class have the same gap. I am fixing those too, because the load-time setup and the hide-to-tray-on-minimize behaviour depend on those events firing.

The fix is to add Handles MyBase.Closed and Handles MyBase.Disposed to the two exit handlers. I prefer this to AddHandler calls in the new constructor because it matches how frmDirectories wires its buttons and text boxes, and it keeps the wiring next to each handler. Both events will now call Application.Exit. I expect the second call, made while the application is already shutting down, to do no harm, but I want to confirm that Disposed firing after Closed does not throw.

The declarations block at the top of Form1 holds only LOCALMACHINE. The rest of the form probably calls RegOpenKey, RegQueryValueEx, RegSetValueEx and RegDeleteValue with that Integer root. It probably uses FindWindow and SendMessage with WM_CLOSE to close another window. frmDirectories calls Form1.DefInstance.BrowseForFolder, which presumably uses SHBrowseForFolder with BIF_RETURNONLYFSDIRS, then SHGetPathFromIDList, and frees the returned pidl with CoTaskMemFree. I am adding these as ANSI Declare statements with Integer handles. That fits the existing Integer LOCALMACHINE and means I don't have to rewrite the call sites to use Microsoft.Win32.Registry.

The catch is that Integer handles only work correctly in a 32-bit process, so I need to check that the project targets x86. I also need to check that a BrowseInfo structure with a suitable layout exists, since SHBrowseForFolder takes it ByRef. lpData and pszPath are passed ByVal As String, so callers must pre-size those buffers before the call.

For tests, I want to check four things:
- Closing Form1 ends the process.
- Form1_Load runs at startup.
- Minimizing hides the form.
- Browse PC in frmDirectories fills the pair's text box with the chosen folder, and leaves it empty if the user cancels.